In several print-data classes the GetData and ResetData methods track their result in a local called err. The variable starts true, is set false when no rows come back, and is returned as the success value, so the name says the opposite of what the value means. The two-character year string is called bYear, which suggests a boolean. These names mislead anyone reading the branches or the return. I want these locals renamed so their names match their meaning and type, with no change in behaviour.

In this file GetData sets err to true. It sets err to false when dta is null or has no rows. It runs the per-row processing only while err is true, and it returns err to mean success. ResetData also returns err, which is always true. So err actually means "OK". The two-character string taken with utt.Right(tprn.szText6, 2) is named bYear, and the b prefix wrongly suggests a bool. It is passed to GetGlavaDokumenta as a year argument. I will rename err to bOK. That prefix already appears in a sibling class that declares bool bOK. I will rename bYear to sYear, since it is a string.

I could instead invert the flag and keep it named as an error flag. That would mean flipping every assignment, the if test and the return, or changing what callers expect. A pure rename keeps the logic exactly as it is. The returned value, the messages in sMsg, the null check that skips the row-count check, and the arguments to GetGlavaDokumenta all stay the same.

The same pattern shows up in the sibling print classes, so I will rename them in the same pass. In one of them bYear is computed but never used, so I will delete it there rather than rename it. Another has an unused sOznaka computed the same way, which I can also drop. Every reference has to be updated in each method, including the if (err) guard before the row loop, or the build will break. Behaviour does not change, so a test only needs to confirm two things: GetData still returns false and sets the "Ne postoji temeljnice" message when no rows come back, and it still returns true when rows are present.